TimelineStatic does not fully implement IDATimelineStatic. Several members are still missing: looking up IDs, Guids and VarIDs for timelines, and updating timelines. This leaves callers without these operations. The class's existing database checks also test the remote connection against the OPEN status, which does not match the CONNECTED status that the remote database reports for a usable connection. As a result, queries such as GetTimeLinesNum or CheckIfEmplacementFree can silently do nothing. The class should provide the full interface, and every query should run whenever the database is actually connected.

Today TimelineStatic gets a remote database through CreateIInfraRemoteDb and only runs its SQL when remSql.Status equals InfraEnumStatus.OPEN. This happens in CanBeSendToArchive, CheckIfEmplacementFree and GetTimeLinesNum. The timeline loader class in the sibling file uses the same OPEN check. I am moving the whole data-access layer to CONNECTED as the status that means "usable". If these methods kept OPEN, they would fall through to their default return values. That gap probably explains the quiet failures, so each check switches to CONNECTED.

The missing interface members form a fairly large, self-contained block: GetGuidByID, GetIDByGuid, GetIDsByGuids, the VarID look-ups and the update methods. I don't want to grow this file further, so I'm making the class partial. The new members go in a separate part, which shares m_LogType and the same IDATimelineStatic contract. The existing methods each repeat a create / check status / try / destroy pattern. In the new part, I'll use one private helper that takes the creator name, a default value and an action. It destroys the connection in a finally block and logs exceptions. A small reader helper will read ID lists and always close the SqlDataReader.

The edge cases need care. A DBNull or null scalar must map to the default value: Guid.Empty, or Int32.MinValue for GetIDByGuid. An empty or null Guid list must return an empty list without touching the database. The ID look-ups should only match rows with SQLStatus OK. Tests should cover two things: a disconnected database returns these defaults, and the existing three methods actually query when the status is CONNECTED. Other callers that still compare against OPEN need a look too.